In the OneReward Android bindings, the bonus multiplier model's price methods come through with meaningless parameter names. GetBaseRateForPrice and GetValueForPrice on IBonusMultiplierModel take a single float called p0. Nothing in IntelliSense or the generated docs says what that argument means. Anyone calling from C# has to guess or read the Java library to learn it is the price. These parameters should carry descriptive names that match their meaning. That makes the binding self-explanatory and lets callers use named arguments sensibly. The Java method signatures and runtime behaviour must stay exactly the same.

IBonusMultiplierModel declares two methods, GetBaseRateForPrice(float) returning Java.Lang.Float and GetValueForPrice(float) returning int. Each carries a Register attribute with its JNI name and signature, "(F)Ljava/lang/Float;" and "(F)I". The invoker implements both. It lazily looks up the method ID on class_ref, builds a single JValue from the argument, and calls CallObjectMethod or CallIntMethod. The only problem is the parameter name p0, which is the placeholder the binding generator falls back to when the Java library exposes no parameter names. The method names already say the argument is a price, so price is the obvious name.

I could fix this at the source by supplying parameter names to the generator, for example through a metadata transform or parameter-name data for the jar. That is probably the longer-term route, and the Metadata.xml XPath comments point at it. What matters here is the surface itself: the interface declarations and the invoker methods must both say price. Inside the invoker bodies, the JValue construction must use the new name too, or the code will not compile.

Nothing semantic moves. The Register strings, JNI signatures, handler names and method-ID caching all stay the same, so Java callbacks and overrides resolve exactly as before. Renaming a parameter is source-breaking only for callers that use named arguments with p0. That risk is small, since p0 carries no meaning, but it is worth noting. Implementations of the interface in other assemblies are unaffected, because C# does not require implementing parameter names to match.

The same cleanup belongs in the neighbouring model interfaces so the bindings stay consistent. IExchangeRateModel gets amount, plus capped for the BoolWrapper overload of GetRewardCreditsForAmount, with its invoker updated to match, including the null check on the wrapper's Handle. Any other binding classes with p-numbered parameters probably need a look as well. For tests, I would use reflection to assert that both methods on IBonusMultiplierModel expose a parameter named price of type float. A device or JNI-level call test should confirm that GetValueForPrice and GetBaseRateForPrice still reach the Java implementation and return the same values as before.